The OBJ exporter writes numbers in whatever culture the current thread uses. On a machine set to a German locale, a vertex at x = 1.5 comes out as "1,5", which makes the OBJ file unreadable by other tools and by our own loader. Exported files should always use a dot decimal separator, whatever the locale. Separately, exporting with colors enabled should not fail when a mesh has no color list.

Right now ObjWriter formats every "v", "vn", "vc" and "vt" line with the composite-format overload of WriteLine. That overload formats floats with the current culture, so any culture whose decimal separator is a comma writes values like "1,5". OBJ readers split each line on whitespace and parse the pieces as invariant numbers, so the file breaks. My fix is to format each line with string.Format using CultureInfo.InvariantCulture and write the result. I could instead set the culture on the writer itself, but the writer is probably handed in or opened elsewhere, and fixing it at each line keeps the change inside this method. The face lines hold only integers, so they don't need it. While here, I'll give the IncludeColors loop the same null fallback that Normals already has, so a mesh with no Colors gives empty output instead of throwing.

The test should set CurrentCulture to de-DE, export a triangle with a vertex at 1.5, and check that the file has "v 1.5 0 0". It must restore the previous culture in a finally block so other tests aren't affected. It should also check that the file still loads back with one face. The same culture issue may affect other writers in the project, and those still need a look.